The test helpers repeat the same fixture setup in several places. The controller catalogue in the diagramming tests builds its function-block settings table by hand (Gain, Offset, Label rows) through its own private row helper. Other test areas keep their own copies of the sample project and the log-writing routine as well. These copies drift apart over time, and any change to the settings format has to be made more than once. I want each fixture defined once and reused by the tests that need it, with every test behaving as it does now.

Today `Controller()` builds its settings by creating a table with `SelraTorFunctionBlockConfiguration.CreateSettingDataTable()` and filling it through a private `AddSetting` helper. That helper writes the name, value, data type as int and security level into the configuration's columns. The table then feeds both `GetXmlStringFromDataTable` for `catalogue.Configuration` and `GetPipeStringFromDataTable` for the "Parameter" connector's default. The SelraTor data tests already have a model fixture that builds a settings table, so this is a second hand-rolled copy of the same work.

I will get the table from `SelraTorModel.AdderSettings()` in `NORREFEN.Tests.SelraTorData` and drop `AddSetting`, along with the `System.Data` import it was the only user of. I am not keeping a local builder that calls into shared columns, because that would still duplicate the row layout. I need to check that the shared table holds the rows the controller tests expect, probably the same Gain/Offset/Label values with their types and security levels. If it differs, any assertion on those values will change. The table sits in a `using` block, so the shared method has to return a new table on every call and not a cached one that gets disposed.

The same cleanup goes on in other test files. The structure editor's `Project()` reuses this file's `DiagramModel.Project()` and adds its own layer. The log viewer test calls `LoggingDatabaseTests.WriteLog` in place of its private copy. The existing tests should pin this down: the controller's configuration XML and the Parameter pipe default must match what the settings-based tests expect, and connector counts must stay the same.